When the slideshow images folder is missing and cannot be used or created, the app shows an error and asks to shut down, but startup keeps going anyway: it runs the single-instance check and the rest of startup. Startup should stop right there.

Right now OnStartup calls CheckPathNameValid on the slideshow path from Configuration, and that method returns nothing. When checking the path throws, or creating the missing folder fails, it shows a MessageBox and calls Current.Shutdown(). But Shutdown does not return control from OnStartup. So execution falls through into the multiple-instance check and the rest of startup, running against a folder we already know is bad.

I want CheckPathNameValid to return a bool: false on each failure branch right after Shutdown, true at the end. OnStartup then returns early when it gets false. I could throw from the helper or call Environment.Exit instead, but a plain return value keeps the normal WPF shutdown path and keeps the message box flow as it is. A test should check two cases. With a path that cannot be created, nothing after the check runs. With a path that exists, startup goes on as before.